When sending a friend request from the stage select menu, a server or network error is silently ignored. The code carries on and reads the request result as if it had succeeded. A real error should show the network error popup. A full friend-request queue should still be handled as a normal result.

In state 6, once ServerClient is no longer busy, the code checks IsError(), but the branch is empty. Whether or not an error happened, it falls through and reads SCAPI_FriendRequest.Data.RESULT. On a failed call that data is probably stale or invalid, so the user gets a misleading outcome and no sign that the request failed. I want a real error to raise the NETWORK_ERROR popup through setPopup and break out of the state.

One error code needs care. API_ERROR_FRIEND_APPLICATION_CUEUE_FULL appears to be reported as an error, but it is an expected business outcome that the result handling below likely turns into its own message. I'll exclude that code from the error path so it keeps flowing to the RESULT handling. I still need to check that RESULT is actually filled in for that case. Tests should cover three cases: a generic error shows the network popup, a queue-full error reaches the result handling, and a success path behaves as it does now.